A comment in the staff pages test for extra hours says the 1 January entry is stored as 31 December in UTC because that is "the server's time zone". The shift actually comes from the database session's time zone, not the server's. The comment should say so, because readers rely on it to understand why the date moves.

In the test, Adler gets an extra-hour entry dated Local(2026, 1, 1), and the comment says it is stored as 31 December in UTC, "the server's time zone". That wording suggests the host machine or database server setting decides the stored date. What governs the conversion here is the time zone of the database session. A reader who believed the comment might look in the wrong place when the assertion on that entry fails on a different setup. I am changing only the wording to "the database session's time zone". The data and assertions stay as they are, so no test behaviour changes.

A related comment in EntityDetailViewModel is being tightened at the same time. It now says "a stored related entity", to match the check that leaves Added entries alone. Neither comment change needs new tests. The existing test already pins down the year-boundary shift for Adler's entry.